When a unit's experience reaches or passes the top row of its experience table (little, normal or many), the enhancement animation treats it as level 1 instead of the maximum level. The rank-up animation and experience bar then show the wrong level and progress, and the bar math can divide by zero. A unit at max experience should be shown at the last level in the table, with an empty bar, which matches how the view presents max level.

Right now `GetLv` walks the card_exp table for the unit's exp_type. It returns `lv - 1` at the first row whose `exp` is greater than the given exp. If no row qualifies, meaning the exp is at least every row's threshold, it falls through and returns 1. So a maxed unit is reported as level 1. That breaks `diff_lv` and the rest of the rank-up animation. The fix is to remember the level of the last row seen in each of the three loops and return that level instead of 1. I keep the three switch branches as they are and only add the tracking. Folding them into a shared helper would be tidier, but it is a bigger change than this bug needs.

Once `GetLv` can return the top level, the after-bar calculation calls `GetNeedExp(exp_type, afterLv, afterLv + 1)` for a level that has no next row. That need probably comes back as 0, and `afterLvExp * 1000 / afterNeedExp` is integer division, so it would throw. I guard it so that when `afterNeedExp` is not positive, `after_bar` is 0, which fits the view's max-level display. The before-bar side probably needs the same guard, and I still have to check how `GetNeedExp` and `GetExp` behave past the last row.

Tests should cover several cases: exp exactly equal to the last row's exp and exp above it should both return the last level; exp below the first row should still return `lv - 1` of that row; and reaching max level should produce `after_bar` of 0 without an exception, for all three exp types.